When a series (AND) chain in the safety network editor is laid out and earlier elements are moved left by one cell width, the left alignment margins belonging to the element currently being placed move with them. That element's alignment guides then sit one cell width to the left of its cells. Only the alignments created by the earlier elements should move, so that every element's guides line up with its own cells.

In the loop over ibts, each AND element records iStartIndexAnd, the cell count before it is visited. In the two places where earlier cells are moved left by _rect.Width, the code also offsets left alignment margins from iLeftAlignIndex up to the live _sni.Alignments.Left.Count. By then the current element has probably already added its own left alignments. Because the bound is read at shift time, those new entries get offset by -_rect.Width too, even though their cells stay put. The comment on that loop says only sets from earlier elements should move, so the bound is wrong and the comment is right.

My fix is to record the left alignment count at the start of each iteration, next to iStartIndexAnd, and use it as the upper bound in both alignment loops. I prefer a snapshot to removing or reordering entries, because it keeps the existing order of alignment creation and matches how cells are already tracked by index. Both branches need the same bound, or they will disagree. A test should build an AND chain where a later element creates left alignments before the shift runs, and check that its margins still match its cell positions while earlier elements' margins move by exactly _rect.Width.